The ApplicationBookingStoreAliass code builds throwaway collections in three places: the single-object lookup after a cache miss, CreateFilteredView, and LoadToCollection. All three use the factory's parameterless call. Other collection types pass an explicit null parent and a true flag for the same purpose. These collections should be created the same way everywhere, so they behave consistently across object types.

Today the id lookup creates a collection with Factory.CreateApplicationBookingStoreAliass() and no arguments. It does this only when Cache.GetObjectIfVisible misses, then calls Init(id). CreateFilteredView and LoadToCollection make the same bare call. Sibling collection classes are being aligned to the same positional form, null then true. Some of them passed readOnly, noCache, isTopLevelCollection or isInternalCreation by name, and others passed nothing at all. Those names differ between files, so I won't bind to a parameter name here. The factory method probably takes a parent and a boolean that marks an internal, parentless collection. I still need to confirm the exact parameter and default in the factory. The no-argument call probably relies on defaults that may not set that flag.

Every creation site in this class changes together. Updating only some would leave the lookup and the view behaving differently. The null checks after creation stay, and so does Init. LoadToCollection dereferences the result without a null check, and that stays as it is. A test should check that a filtered view, a bulk-loaded collection and a single-id lookup each come back as a parentless collection with the flag set.